The tender field-data getter stores the query result in a local variable and then immediately returns that variable, which adds a line and a name without adding meaning. The method should return the query result directly, with identical behaviour and row ordering, to keep it easier to read.

The method calls _Get with cFlagNo, a SELECT that joins tender_data with purchase_field for the tender's ID, and an ORDER BY on flag_no, group_no, group_element_no and field_no. It assigns the resulting __Array to aFieldData and returns it on the next line. That local is never read anywhere else, so it is just noise. Returning the _Get call directly is the smallest change that removes it. I keep the SQL text, the parameter array built from oItem.ID, and the cFlagNo argument exactly as they are. I also keep the comment about layout order, because it still describes what callers get.

Nothing else in the method depends on the variable, so no other edits are needed. The return type and the call stay the same, and so does evaluation order. There is no edge case where behaviour could differ, including a null or empty result. Any existing test that checks the returned rows and their flag/group/element/field ordering for a given tender should pass unchanged. That ordering is the one thing worth pinning down in a test.